A saved query whose last condition closes two parenthesized groups at once, such as "Bolt and (late or (Acme and very late))", should evaluate correctly when a document is checked against it. Nested criteria like this are a normal way to write queries, so the filter has to honour every group that a condition closes.

The filter's EvaluateCriteria takes a query's XML, where each condition carries NumLeftParends and NumRightParends counts, and checks a document against it. The existing tests only cover flat or single-group queries. My guess is that the evaluator handles one closing parenthesis per condition and ignores the rest. That is enough until a single condition has to close two groups. Then the outer group is probably left open or folded in the wrong order, and the And/Or joins bind to the wrong operands. I'll confirm this by reading the grouping logic. The fix should reduce the group stack once for each right parenthesis. It should not special-case the value 2, so deeper nesting works the same way.

The test builds the query with the same API users call. It opens a group on conditions 1 and 2 and closes both on condition 3. It then checks that the document from the test, dated 2024-02-10, matches. That date falls after 2024-01-31 but not after 2024-03-31, so the "late" branch alone has to carry the result. It should stay true even though the inner And is false.